When an enemy is hit again while its red hurt flash is still playing, or when the hit-reaction component is disabled mid-flash, the model can stay tinted red permanently. The running flash is interrupted before it puts the materials' overlay, emission and keyword state back. The next flash then records the red values as the "originals", so the tint never clears. Hit flashes should always end with the materials exactly as they were before the first hit, no matter how hits overlap or when the component is turned off.

FlashRoutine builds a local list of per-material snapshots: overlay colour, overlay amount, emission colour, keyword state, and whether each existed. It tints the materials, waits out the duration, and restores from that list at the end. When a new hit arrives while _flashRoutine is set, the hit handler calls StopCoroutine and starts a fresh flash. A stopped coroutine never reaches its restore loop, and its snapshot list dies with it. The new routine then snapshots materials that are still red and treats red as the original. The existing comment about snapshotting shared materials once shows this double-snapshot problem was already understood inside one flash, but across flashes nothing guards it. OnDisable clears _flashRoutine too, and it has the same gap, because deactivating the GameObject stops coroutines without running their tails.

The fix is to keep the snapshots on the component instead of in the coroutine, in a _flashSnapshots field. The restore loop moves into a RestoreFlashMaterials method that walks that field and then clears it. FlashRoutine fills the field (assigning the local to it keeps the body otherwise intact) and calls the method at its natural end. The hit handler calls it right after StopCoroutine, before starting the new flash, so the new snapshot sees true originals. OnDisable calls it alongside RestoreVisualTransform. I considered skipping the re-snapshot when a flash is already running, or extending the running flash instead of restarting it. But restoring first keeps every flash independent and reuses the one restore path, which is simpler than reasoning about partially tinted state.

Clearing the list at the end of the restore matters. Without it, a second call from OnDisable after a completed flash would re-apply stale values, and a following flash would append onto old entries. The existing null check on mat still covers materials destroyed in between. Since FlashRoutine's local aliases the field, I need to make sure nothing in the snapshot phase assumes the list starts empty beyond what Clear guarantees. It is probably worth a look at whether the snapshot loop dedupes against the list's contents.

A test should hit an enemy twice within the flash duration, let the second flash finish, and assert that overlay, overlay amount, emission and keyword match the pre-hit values. A second test should disable the component mid-flash and assert the same, then re-enable it, flash again, and confirm the snapshot list does not grow across runs.